The device code that writes configuration to keyboard/mouse profiles in EEPROM is full of raw numbers. It uses 65536 for the profile stride and the config offset, and 4096 for the transfer chunk. A companion device file has the same problem with raw USB HID command and report IDs. Readers can't tell what each value means, the layout can't be checked against the firmware's memory map, and a change in one place can silently disagree with another. The wanted outcome is that these values read as the firmware layout they describe, with write behaviour unchanged.

In the forced-write path, the code computes `addressOffset` as the file index times 65536. It erases and writes `TMain_ParameterNvr` at `addressOffset + 65536`. The macro comparison loop then moves data in chunks of at most 4096 bytes. The same 65536 carries two different meanings, the size of one profile and the start of the config region within it, and nothing in the code separates them.

I am replacing these literals with named values: `EEPROM_PROFILE_DATA_SIZE` for the per-profile stride, `EEPROM_CONFIG_DATA_SADDR` for the config region offset, and `EEPROM_SECTOR_SIZE` for the chunk length. The companion file gets the same treatment for USB vendor commands, report IDs and `MAIN_PARAMETER_PROFILE_KEY_NUM`. Keeping the multiplication inline with a comment would be lighter, but two distinct concepts sharing one number is exactly how a future layout change ends up touching only one of them.

The constants must keep the old values, 65536, 65536 and 4096, so that addresses and chunk sizes come out the same as before. Where these constants are declared and their types still need a look. The chunk expression casts to `ushort`, and `iLen` is compared against the sector size, so the constant should probably be unsigned to avoid sign-mixing in the comparison. A useful test pins the computed erase and write addresses and chunk lengths for a few file indices against the old literal arithmetic.